Many source files across the Receiver and Translator MVC projects carry using directives for namespaces they no longer reference, such as MvcBLL, Container, DataBinding, Filters and generated validators. This clutter hides real dependencies and slows reading. The imports should list only what each file actually needs, with no behaviour change.

This file opens with a long block of using directives. Several of them name namespaces that nothing in the file appears to use: Fenlalio.CommonLibrary.MvcBLL and MvcBLL.API, Receiver.BLL, Receiver.Mvc.Core.Model, its Validators.Generated, MvcLib.Application, DataBinding, Filters, CommonLibrary.Container and Receiver.Services.Contracts.Enums. I plan to keep only the imports that back real type references. Those are Common, the Translator and CommonLibrary service contracts, ViewElements and ViewElements.Elements, Expressions, MvcLib.Controllers, Receiver.Services.Contracts, Core.Controllers and Core.Models. The same cleanup applies to the controller, model and generated files in the Receiver and Translator projects. I'm pruning the imports by hand rather than adding a suppression or an editorconfig rule, because the goal is an honest dependency list in each file.

The main risk is a directive that only extension methods or attribute lookups rely on, since removing it produces no obvious unused warning. So the check is a clean build of every affected project. Partial classes and generated code need extra care because they may resolve types through these imports. If an ambiguous name resolves differently after the cleanup, it could show up as a behaviour change rather than a compile error. Existing tests should pass unchanged.